The braking-distance test screen in the engine view model still uses the old direction names MIN, MAX and NONE. The other throttle screens each use their own names for the same three ideas: Forwards/Backwards/INVALID, Forward/Reverse/UnknowOrNoChanging, and Undefined. The direction enum now uses one vocabulary: Forward, Backward and Any (plus Error). This screen should use those names with unchanged behaviour. The braking test should still stop the locomotive, release it, toggle direction and pick the chevron icon as before. Mixed names make it hard to tell whether two screens mean the same direction.

In this view model the direction getter returns eDirections.MIN when nothing is stored, and casts the stored value otherwise. The toggle command sets Direction to MAX if it is currently MIN, and to MIN in every other case. The icon property shows chevron_left only when Direction is MIN and chevron_right for anything else. In several places the test stops the temporary car when it is a Locomotive: on the stop command, inside the toggle's stop-and-release sequence, and in three branches that reset ConstantBrakingDistanceTestSpeed. Each of these assigns a Speed of step 0 with eDirections.NONE.

The direction enum is probably being consolidated. The other throttle view models move to Forward, Backward and Any as well, so the old member names here will no longer compile. I need a mapping, and the usage tells me what each old name means. MIN is the default and the "left" state, which is the forward role. MAX is its opposite, so it becomes Backward. NONE only ever appears with step 0 as the "release, no direction" value. That is the same job UnknowOrNoChanging and Undefined do in the other throttles, and those become Any. So NONE becomes Any here too.

I considered mapping NONE to Error, because one throttle turns its INVALID into Error. But in this file the value is used deliberately, to tell the locomotive to stop without committing to a direction. It is not an error marker. Any matches that intent and keeps this screen consistent with the two throttles that send Any in the same stop-then-release pattern.

The mapping has to preserve the asymmetric conditions exactly. The toggle compares against Forward only, so Backward and Any both become Forward, just as MAX and NONE both became MIN before. The icon compares against Forward only, so Forward keeps the left chevron and Backward or Any keep the right one. This is the reverse of the Throttle screen's convention, where Forward shows the right chevron. I am keeping this screen as it is rather than aligning it, because a rename should not change what the user sees.

There are five NONE sites in this file, plus the getter default, the icon check and the toggle. The inline comment above the icon still speaks of MIN; it probably deserves a look so it does not mislead, though it has no effect on behaviour. Some sites qualify the enum fully as BrilaTor.Enums.eDirections and others use the short eDirections. Both resolve to the same type, so I leave the qualification as it is. Other code elsewhere that persists or serialises direction values by name probably needs a check too. A rename could break stored data even where the integer values are unchanged.

A test should pin down four things. First, an unset direction reads as Forward. Second, toggling from Forward yields Backward, and toggling from Backward or Any yields Forward. Third, the icon is chevron_left only for Forward. Fourth, every stop path leaves a Locomotive with a Speed of step 0 and direction Any. The toggle path should first send step 0 in the current direction and then, after the delay, step 0 with Any.